In the chess config parsing, the base-cost array read from the config row is stored in a throwaway-style name, `tmpCostArray`. That makes the cost-building loop harder to read. The name should say what the values are: the base costs that each cost pair is built from. Behaviour must not change.

Right now `ChessSample` reads a money cost, a diamond cost, and then an int array from the config string into `tmpCostArray`. Its length sets `count`. For each entry it builds a pair of `PrizeSample`s. The first has type 1, 0, and moneyCost multiplied by the base value. The second has type 3, diamondCost, and the base value unscaled. The comment above the loop already calls these values base costs, so `tmpCostArray` only hides what they are.

I'm renaming the local to `baseCosts` and updating its two uses: the `count` assignment and the loop body. No logic changes. The parse order through `index++`, the pair shape, and the scaling all stay as they are. The same naming cleanup is going on in ChessFPort, ChessAttrWindow and ChessConfigManager, so this fits with those. Since it is a pure rename, any test only needs to confirm that a parsed sample still yields one cost pair per base value, with the money entry scaled and the diamond entry unscaled.